On a non-PvP match, such as a campaign node, the versus screen shows the wrong opponent or none. The opponent is only copied into GameConfig later, when the game context starts. The screen should show the current node's AI opponent hero next to the player's hero, as it already does for PvP.

HandleShowVersusScreen shows the player's side from GameConfig.PlayerSelectionData. For the opponent it uses PvpModel.OpponentSelectionData in PvP and GameConfig.OpponentSelectionData otherwise. Outside PvP that field is filled by InitializeOpponentDataCommand only once the game context runs, which is after the versus screen is shown. So the screen reads stale or empty data. The fix is to build the AI selection data the same way that command does, from the current node config, instead of waiting for GameConfig.

I make the command's private CreateAiSelectionData public and static, taking the CurrentNodeConfigGrabber as a parameter, and inject a grabber into the mediator. This keeps one source for the AI player ID and hero choice, so the screen and the game can't disagree. Copying the logic, or writing GameConfig earlier, would spread that ownership around. The command then calls the static version with its own grabber. A test should enter the first campaign battle through the normal pick and check the plant and zombie hero names on the versus screen before the board loads.